The entry grid compares against a SelectionMode member, None, that the shared selection enum does not define. That enum has Promote, Include, Exclude and Inverse. A plain, unmodified click should still clear the selection on empty space and still be able to start a reorder drag, just as it does in the canvas, graphing and display UIs.

Two checks in the entry grid mouse handling test for SelectionMode.None. One clears entry and text selection on a click in empty space. The other starts a reorder drag when something is selected. The enum is now a single shared SelectionMode with Promote, Include, Exclude and Inverse. The other UIs are moving their "no modifier" checks from Default, Replace and Exclusive to Promote. None has no counterpart there, so these comparisons need the member that means "plain click, no modifier". That is Promote.

I am only renaming the compared member and keeping the logic as it is. The non-short-circuiting | still runs both DeselectAllEntries and DeselectAllText, and the reorder still requires SelectedCount > 0. I should check that this file resolves SelectionMode from Grasshopper2.Extensions and that nothing else in it still names None. A test should pin two things. An unmodified click on empty space clears both selections and invalidates. A modified click leaves them alone and does not begin a reorder.